In the mission details screen, the side-quest character's localized name is built with a pointless double string conversion. It reads as if something is wrong and adds noise. As part of a wider redundancy cleanup, that call should be tidied up without changing what players see.

When a non-boss mission's primary objective is complete, the side quest isn't open to any Jalbetia, and the current character isn't the required one, the screen looks up the character's display name from the "CharacterNames" table. It uses the enum name both as the key and as the fallback. The fallback argument calls ToString on a string that already came from ToString. That second call returns the same string, so it does nothing except confuse anyone reading the code.

The fix is to drop the extra ToString and keep the key and fallback identical. The result doesn't change: the fallback is still the raw enum name, and the formatted "CardNeededToPlayDescrTxt" message gets the same value. I'm keeping the local variable Messiname and leaving the surrounding condition alone, since reworking them would go beyond this cleanup. A check only needs to confirm that a missing localization entry still shows the enum name.